The KVDT accounting export crashes for some cases. When a certificate's MaterialID points past the end of the available-materials list, or when a nested sub-package shows up without its parent package, the export throws an exception (index out of range or null reference) and the whole billing file fails. Such entries should be skipped quietly instead, so the rest of the accounting data still exports. This matters because one inconsistent record currently blocks a practice's entire quarterly submission.

In the device-use section, two loops over rvCertificatesTN index availableMaterials with MaterialID - 1 and compare the entry to "1". Nothing checks that the index is inside the array. If a certificate refers to a material number higher than availableMaterials.Length, the lookup throws. This probably happens when the materials configuration string is shorter than the certificate catalogue. I plan to add a short-circuited bound check, MaterialID - 1 < availableMaterials.Length, ahead of the array access in both conditions. A certificate that fails the check is then treated like a material that is not available, which matches what the "1" comparison already means. A MaterialID of zero or below would still give a negative index. I leave that as it is for now, but it may be worth a look later.

Further down, subWFO is attached to subOpt and subBasiswert to subLTA, and each guard checks only the child for null. subOpt and subLTA are themselves added to subPC1 only when they are non-null, so they can be null while the child exists, and then the code throws a NullReferenceException. I extend each guard to also require the parent. That drops the orphaned child, and there is no valid place to put it anyway. Attaching it to subPC1 directly would break the package hierarchy.

Tests should cover four cases: a certificate whose MaterialID exceeds the materials length, in both the device-type branch and the general branch, which should produce no exception and no package; a MaterialID exactly at the length boundary; and subWFO or subBasiswert present while their parent is null.